When a new customer signs up through an external provider, the onboarding checklist gets the personal-details and generics-preference steps backwards. Someone who already picked a generics preference is sent through both steps again, while someone who never picked one has them skipped. Both items should count as done only when a real preference is on file, so new customers see exactly the steps they still need.

In the CreateAccount branch, PersonalDetails and GenericsPreference share one test. Each is Incomplete when Preferences is null, when GenericMedicationPreference has no value, or when the value is anything other than NotSelected. So the only way to reach Completed is a stored NotSelected, the one value meaning nothing was picked. The comment above says the same inverted thing, which explains why the bug read as intended. The fix is to flip that last comparison to equality with NotSelected in both entries and to rewrite the comment to say "present and chosen". The null and no-value guards keep short-circuiting to Incomplete as before.

I keep the two expressions identical and leave them duplicated rather than folding them into a helper, so the fix stays small. One edge case needs a look. Any value other than NotSelected now counts as Completed, including Undecided if a customer can store it. I should check the AccountExists branch and its tests to confirm that matches how returning customers are treated there. A test for CreateAccount should cover a null Preferences, a missing value, NotSelected and each real preference, and assert that both checklist items always come out equal.